The in-game scene has no notification pop-up, so achievements, completed tasks and new ranks earned during a match have nowhere to appear. Only the menu scene builds one. The game canvas needs the same pop-up so these events show during play as well as in the menu.

Interface() builds the game canvas: the HUD, then the end, revival and tasks menus, ending with ScavengerRecover. The only builder for the UINotification object is a private static Notification(Transform canvas) in MenuScene, which is reached only while the menu scene is being set up. Anything in the game that raises a notification therefore probably finds no element to show it in. I don't want to copy that builder here, because a second copy of the panel layout would drift from the first. So I make MenuScene.Notification public, add a doc comment saying it serves both menu and game, and call it with the game canvas at the end of Interface(). I also extend this method's summary to mention the notification.

MenuScene is changing in the same pass in other ways too, such as the UIPulse helper, but none of that affects this call. Tests should check three things. The game canvas ends up with a "Notification" child carrying UINotification and its hidden "Panel". The menu still builds its own notification. Building both scenes gives each canvas its own single instance and no clash.